Backing up and restoring registry entries has several problems. Expandable string values are saved with their environment variables already expanded, so a value like "%windir%\Vendor" comes back from a restore as a fixed path instead of the original reference. Registry key handles pile up during backup and restore, because each root or subkey switch opens a new key without releasing the old one. The restore file also stays open if reading it fails. Calling Close when no key is current throws. Backups should round-trip values exactly as written and leave no handles open.

Right now SetRootKey assigns a new key object to _curRootKey for the chosen hive without closing whatever it held before. SetSubKey probably opens a subkey into the same field, so each later switch drops a live handle. Restore makes this worse: for every key and every value it calls SetRootKey, then CreateSubKey, whose returned RegistryKey is discarded unclosed, and for every value then SetSubKey. The restore file is read through a StreamReader that is only closed when Deserialize succeeds, so a bad or foreign file keeps it open.

The fix is to release things where they are created rather than adding a cleanup pass at the end. SetRootKey closes the current key first, using a null check because nothing may be open yet. The CreateSubKey results in both restore loops are only needed for their side effect, so I close them at once. The deserialization goes in a using block that assigns into a local declared outside it, so the stream is released on both the normal and the exception path. Close itself becomes null-safe, since a failed SetSubKey can leave no current key, and a final Close there should not throw. Closing a predefined hive key when switching roots is probably harmless, but I still need to check that nothing relies on it staying open afterwards.

The expansion problem is separate. GetValue with no options expands REG_EXPAND_SZ data, while GetValueKind still reports ExpandString. The backup then pairs an expanded path with the expandable kind, and restore writes back a literal path. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the stored text. Restore already passes the saved kind to SetValue, so the value round-trips with no restore-side change. For other kinds the option has no effect.

A test should write an ExpandString value containing %windir% under a key that gets removed with backup, restore it, and assert that both the raw text and the kind come back unchanged. The existing removal test already sets up a vendor key, so the value can go there. Handle leaks are hard to assert directly. At least a restore that loops over several keys and values should complete, and the backup folder should be deletable afterwards, which shows the file stream was released.